SparujVlozeniDoVozidla picks the card vehicle record that best matches a card insertion window. It is hard to read because its locals are called num, num2, timeSpan and timeSpan2, and they say nothing about what they hold. Give them names that describe their role: the smallest distance so far, the candidate's distance, and the offsets from first use and from last use. Behaviour must not change. This is part of a wider tidy-up of meaningless local and parameter names in the Digitach code.

The method walks VozidlaNaKarte. It skips any record whose VehicleFirstUse minus one minute is later than CAS_OD, or whose VehicleLastUse plus one minute is earlier than CAS_DO. For each record that passes, it takes the absolute offsets from CAS_OD to first use and from CAS_DO to last use, and uses whichever is smaller, in seconds. It keeps the record with the strictly smallest value, starting from double.MaxValue, and returns null if no record fits.

The logic works, but with num and num2 next to each other, a reader has to trace the loop to tell the running minimum from the candidate. I rename them to minDiff and diff, and the two spans to firstUseDiff and lastUseDiff. I leave the loop variable bbDigitachVozidloNaKarte, named like its type, as it is, to keep the change to the meaningless names only.

Every comparison stays exactly as it is: the one-minute tolerances, the strict less-than in both places (ties go to the earlier record), and the choice of the smaller offset. Otherwise this would stop being a pure rename. Nothing outside the method depends on these locals, so no callers need changes. The sibling files are getting the same kind of renames of params and locals.

A test should show that the same record comes back as before. Cover a window that falls just inside the one-minute tolerance, two records at equal distance (the first in the list wins), and no match, which gives null.